Several fixed-size array structs hard-code their element counts in Length() as bare numbers (20, 64) instead of using the shared size constants. These can silently drift from the real buffer sizes. Each Length() should report its count from the same named size definition that the protocol uses.

In this file, four response/capability array structs return a literal 20 from Length(), and the TdmRxBuffer struct returns a literal 64. The array helpers rely on Length() to match the number of Val fields. The protocol already has named limits for these buffers, probably Constants.MaxTcSamResponse and Constants.MaxTdmRxBufferLen. Today nothing links the literals to those limits. If a constant is changed, Length() keeps returning the old number, and the get/set round trip quietly truncates or overruns. The same cleanup is going on across the other struct files (nonce, pen data, CFU, touchpad, log info), so this file should follow the same pattern.

I will return the constant directly and leave the Val fields alone. Generating the fields automatically would be a bigger job. I need to check that MaxTcSamResponse is 20 and MaxTdmRxBufferLen is 64, and that both are uint or convert to uint without a cast. Otherwise the layout changes without anyone noticing. A test should check that each struct's Length() equals its count of Val fields and the matching constant, and that the byte array round-trips through the setter and getter.